The save prompt in the document editor gives the wrong answer when a user picks "No". The prompt shows the wrong set of options for each edition: where "save and check in" should be offered, it is dropped, and where it should not appear, it is shown. Because of this, the last option is not read as No, and declining to save can instead save or check in the document. Picking the last option should mean No in every edition, and a test should cover this.

Right now frmSavePrompt_Load drops the middle option of uosSaveOptions when Global.AppEdition is Professional. The comment there says that once the middle option is gone, the last option moves to index 1, which the click handler reads as No. The handler, ubtnOK_Click, probably works from edition plus index. It treats Professional as Yes/OK/No across three items and the other editions as Yes/No across two. So the load condition has the wrong polarity. Professional loses its check-in option, the last item sits at index 1, and the handler reads that as OK rather than No. The other editions keep three items, so their last item lands on an index the handler does not map to No.

I am negating the load condition so that only the editions outside Professional drop the middle option. That keeps the form in line with what the handler expects. I prefer this to rewriting the handler to count Items, because the handler's edition mapping is what carries the meaning of check-in. The condition also compares against Professional twice, which is odd; that needs its own look, separate from this fix.

The test sets Global.AppEdition to Professional and then EnterpriseSuite, and restores the original value in a finally block. It shows the form so the Load handler runs and finds uosSaveOptions. It asserts three items for Professional and two for EnterpriseSuite, checks the last item, and invokes the private ubtnOK_Click through reflection. Then it asserts that DialogResult is No.